The monthly personification checks have nothing for the insured person's category (ZO) in table 9, nor for the type of accrual (ZIC) in tables 9 and 10 (the soldiers). Grids for those tables need these checks so that an unknown code is reported to the user alongside the row's other errors.

This class already checks codes through CheckCode, which takes the value and a name (ZoName, ZicName) and hands back a text when the code is not accepted. The table-specific checks that are wanted follow the "ref message" style: they return false and add to the message instead of replacing it, so one row can gather several complaints. Tables 9 and 10 still lack entry points for ZO and ZIC, so their grids cannot call a named check.

I am adding CheckTAB1ZO_09, CheckTAB1ZIC_09 and CheckTAB1ZIC_10. Each gets its own name so callers stay readable per table, even though the two ZIC bodies are the same. They all go through one private AddCheck helper that calls CheckCode and appends its text only on failure. A test should confirm that a valid code leaves the message unchanged and returns true, and that an invalid code appends to existing text rather than overwriting it. Callers in the grids still need a look to wire these in.